The generated edit controller for tendering procedures, ProcedureEditControllerGenerated, and several neighbouring files carry a long tail of using directives that nothing in them references. Those imports pull in namespaces from price management, budget management, mappers, rendering, reference data and more. On top of that, the generated controller hard-codes its own area name ("Tendering") and controller name ("ProcedureEdit"), duplicating information that should live in one place. The clutter makes the files hard to read and review, and it implies dependencies that aren't real. I want these files trimmed to what they actually use, with no change in how the controller behaves or routes.

Today ProcedureEditControllerGenerated derives from ProcedureDocumentControllerBase<ProcedureEditModel> and opens with a long block of using directives. Many of them point at namespaces I can't tie to anything in the class body. These include the DataTables, PriceMgmt and BudgetMgmt models and services, the Community and Marketplace service models, mapper namespaces in both the engine and the tendering project, and the Rendering and Exceptions namespaces. The block also brings in Breadcrumb, ReferenceData client and config, Principals, LibraryObject, MvcClient.Resources and the DataSheets client. Beyond the imports, the class declares a private AREA_NAME constant set to "Tendering". It overrides AreaName to return that constant and ControllerName to return "ProcedureEdit". The rest of the class configures view elements such as the SPGR integration checkbox.

The need is mostly hygiene, though it matters because this is generated code. Every stale import is noise in each regenerated file and widens the set of namespaces a reader has to consider. The AreaName and ControllerName overrides are a different kind of clutter. They are identity information, and having them in the generated partial means they are defined in a spot that regeneration owns. The neighbouring generated files carry the same kind of dead imports, so this is one pass over several files rather than a one-off.

For the imports, I prune each directive only after confirming no type or extension method in the file resolves through it. I don't try to reorder or group what remains, because limiting the import edits to deletions and a single addition makes them easy to check. I do add an explicit import of Fenlalio.CommonLibrary.MvcLib.ViewElements. The file already imports several sub-namespaces of it (Content, Elements, Triggers, Layout, Interfaces), and it probably also uses types from the parent namespace itself. I want the compiler's resolution to stay explicit once the other imports are gone.

The overrides are the part that can actually change behaviour, so I treat them carefully. If ProcedureDocumentControllerBase declares AreaName and ControllerName as abstract, this abstract class still compiles without them, but the concrete controller deriving from it won't. In that case they must be supplied somewhere else, most likely the hand-written partial of this controller or a shared base, and I still need to look at where. If the base provides virtual defaults instead, dropping the overrides would silently change the values, for example to something derived from the type name. The area and controller names must stay "Tendering" and "ProcedureEdit", since routing, URL generation and probably AJAX action paths depend on them. I verify that before trusting the removal.

Other work follows from this. The sibling generated files get the same import trimming, and the generator template should probably stop emitting the unused imports and the duplicated name overrides. Otherwise the next regeneration brings them back. Any other generated controller that received identical AreaName/ControllerName boilerplate deserves the same check.

For verification, the first gate is that the solution still compiles with no new ambiguity or missing-type errors. Beyond that, a test should pin down that an instance of the concrete procedure-edit controller reports AreaName as "Tendering" and ControllerName as "ProcedureEdit". It should also check that a URL generated for one of its actions still lands under the Tendering area. That catches a removed override falling back to a different default.